When a user imports a report file and then edits it in the designer that opens right after, those edits are lost. The database keeps the bytes from before the designer opened. The stored report should reflect what the user designed, so reopening it later shows their changes.

Right now the import path copies the chosen file into the database first. It then loads the file from disk with `report_Dash.Load(xtraOpenFileDialog1.FileName)` and calls `report_Dash.Design(true, this)`. The comment states plainly that edits in the designer do not change the stored bytes. `DontAskSaveReport` is set to true, so the designer does not ask to save the report when it closes. Whatever the user does there disappears when it closes. The grid then refreshes and shows the stale record.

My fix is to wait for `Design` to return, since that call blocks here. Then I re-fetch the record through `m_StiUserReportDA.GetByReportName(reportKey, _StiUserReportDATA.ReportName)`, set its `StiReportFileStream` from `report_Dash.SaveToByteArray()`, and call `Update`. I re-fetch rather than reuse `_StiUserReportDATA` so the row carries whatever the earlier insert persisted. The busy out-value from `Update` is ignored for now, and I should probably check what it means. The lookup returning null would also throw, which is worth a look. The comment needs rewording to match. A test should open, edit, close, and then confirm the database bytes match the designed report.